The check that compares a user's permission bits with the bits a field needs always reports nothing missing, and it overwrites the caller's permission bits as it runs. Fix it so it returns exactly the required bits the user lacks and leaves both inputs untouched. Also, when field permissions are missing, users should get a readable list, one line per field, saying which field, which employee type, and whether read or modify permission is lacking.

Compare is meant to return the bits set in b1 but not in b2. BitArray.And and Xor work in place and return the same instance, so b1.And(b2) turns b1 into b1&b2, then b1.Xor of that same object clears every bit, and the outer And leaves all zeros. The result is always empty and the caller's b1 is destroyed. One option is to negate a copy of b2 and And it with b1. I would rather keep the existing b1 xor (b1 and b2) form and just run it on two clones of b1, because it stays closest to the code that is already there. Unequal lengths still throw from BitArray, and that behaviour does not change. A test should check that the result equals b1 & ~b2 and that b1 and b2 keep their values after the call.

For reporting, I am adding a static helper that takes the missing FieldPurview entries and a 'r' or 'w' flag. For each entry it builds one line: FieldDesc(FieldName), the Etype ID, "缺少读取" or "缺少修改" followed by 权限, and then the ReadPurviewName or WritePurviewName if that name is not null or empty. Returning a string array leaves joining and display to the caller. The places that show the missing-permission message probably need to switch to this helper, and I still need to find them.